ExtractFromGrid cuts one column and one row too many: an area five cells wide and high comes back six by six, with an extra strip from outside the requested area. Values and image then disagree with the area the user asked for. A cut should hold exactly the cells inside the area, in both values and bitmap, and asking for the whole grid must still return every cell, including the last column and row.

Right now ExtractFromGrid turns the corners into pixel indices and treats the lower right one as inclusive. NewArray is dimensioned with TmpRasterWidth and TmpRasterHeight as upper bounds, which in VB means width + 1 by height + 1 cells, and the copy loops run up to LowerRightPixX and LowerRightPixY inclusive. The lower right pixel, though, is the first one past the area, so every proper sub-area picks up an extra column and row. The clamping hides this for areas reaching the grid's right or bottom edge only: it caps indices at GetUpperBound, so the inclusive extra cell happens to land on the last real one. Fixing only the array size and the loops would therefore break the whole-grid case by dropping the last column and row.

So I treat the lower right index as exclusive throughout. I clamp all four indices to GetLength rather than GetUpperBound, size NewArray with TmpRasterWidth - 1 and TmpRasterHeight - 1 as its bounds, and stop the loops one short. That way an area hanging over the edge is still cut back to the grid, and one lying wholly outside still collapses to an edge index. The comments describing the inclusive example need rewriting. Whatever builds the bitmap from NewArray probably needs a look so it follows the new size.

The test should use a ramp grid of column + 10 × row, 12 by 10. It should check that an interior cut gives 5 by 5 in RasterWidth, RasterHeight, the array and the bitmap, with corner values 22 and 66. It should also check that a full-extent cut returns 12 by 10.